The test harness that starts the game as a player would cannot yet carry settings from one run to the next. Every run begins with a fresh engine, so a test cannot check that the music and sound switches still hold after a restart. Tests that need a particular level also have to repeat the whole menu path by hand and unlock it themselves. They have no easy way to read the shared scene state or to see which game events fired. I want the harness to cover all of this, so that menu, level, pool and event behaviour can be tested briefly and the same way each time.

Today Play builds a Host from a StringWriter and starts it. Before that it resets EnemySmallMovingScript.CountColliders, because that static is not cleared on its own. Its Run method passes command lines to Host.Execute and returns whatever new output they produce. So a test gets the splash scene and can type commands, but that is all it gets. Two Play instances share no preferences, which means a settings test can only check one run, not persistence. I'll give the constructor an optional prefs path and hand it to Host. The Host side still needs a look to confirm it reads and writes PlayerPrefs through that file. The default stays null, so every existing `new Play()` keeps working unchanged.

Next, the level tests all need to reach a level. Each would have to wait out the splash, choose a chapter and click a numbered button, and for any level past the first it would also need the previous level marked complete. I'll put that path in one Open(chapter, number) helper. Button number N is 1-based while the completion keys are 0-based, so level N needs Complete_chapter_(N-2) set, and only when N > 1. The splash wait of 3.1 must only happen when Application.loadedLevelName is still "SplashScene". Otherwise a second Open from the main menu would waste time, or the helper would break. When no wait is needed I pass an empty line to Run, so that case needs to stay harmless in Execute.

Tests also need two kinds of access. A Shared property resolves ScenesChangeManager from the host container and returns its SceneSharingInfo, which lets tests check the chapter and the current level. A Listen method subscribes a recorder to IEventAggregator. I'll use a small Heard class that implements the IEvent interfaces for collision, bomb-button, no-charges and all-files-downloaded. It writes each event to a list of plain strings, and collisions carry both object names. That stands in for the code outside the scripts that would normally handle these events. I prefer this to a mock per test because the assertions become simple list comparisons.

The tests should show three things. First, music and sound settings made in one Play still apply in a second Play built on the same prefs file, and the file gets deleted afterwards. Second, Open lands on GameScene with the right chapter and index. Third, the recorded events come out in the order they fire.